The view code that turns a hold's direction into a rotation angle still uses the old Up/Right/Down/Left direction names. The shared Direction enum now uses compass names (N, NE, SE and so on), so this no longer builds. It needs to build again with the same angles as before.

The method switches on a Direction and sets an angle in degrees starting from `result = 0`. It has cases for Up, Right, DownRight, Down, DownLeft, Left and UpLeft. The shared enum now declares N, NE, SE, S, SW, W, NW, E, and Center is being added at the end. None of the old names exist any more, so the switch fails to compile. Each old case maps one-to-one onto a compass member: Up to N, Right to E, DownRight to SE, Down to S, DownLeft to SW, Left to W, UpLeft to NW. I am only renaming the case labels and keeping every angle exactly as it is. Changing any of the numbers would be a separate decision.

I could switch on the underlying integer values, but that would be fragile. The enum comment warns that the values follow declaration order, and E sits at 7, not next to N. NE and the new Center have no case of their own, so they still fall to the default branch, which needs a look. Anything that stores or compares these directions as numbers also needs checking against the enum order. A test should check the angle for each named direction and what NE and Center return.